The core module's menu has no entries for the system and help actions it already implements. Users cannot reach changing their password, restoring parameters, checking data integrity, running a system health check, browsing tables, creating shortcuts, seeing what's new, viewing contacts or the serial number, or starting TeamViewer QuickSupport. Administrators also cannot reach backup, database administration, or import from the old Muitine. These should appear under the parameters, other and help groups. The administrator-only items should show only when the current user is an administrator, so ordinary users never see them.

The module class already has a menu-defining routine that ends by adding a separator to DokumentasBar, and it has handlers such as the password-change method just below it. It probably also has RestoreParameters, RunBackup, DataAdministration, ImportDataFromOldMuitine, RunReSave, ExecuteHealthCheck, BrowseTable, ShortcutCreate, PreviewWhatsNew, ContactBox, SerialNumberShowBox and RunTeamViewerQS, but I still need to confirm each one exists. What is missing is a DefineMenuCommands override that ties these handlers to the ParametraiBar, KitaBar and PagalbaBar groups. I need to check that those bar identifiers are declared in this class or its base.

I will override DefineMenuCommands and call the base first, so any commands the base class defines still appear. Each command gets a key and a label from Lang.GetString with the same key, and a lambda that calls the handler. Adding commands this way, rather than wiring controls directly, keeps the menu declarative and consistent with the rest of the descriptor. A separator at the start of ParametraiBar divides these items from whatever is already in that bar. The backup, database administration (with ParameterAccessType.SystemMaster) and old-data import entries go behind a check of MuitineApplication.Environment.UserManager.IsAdministrator, with their own separator.

Edge cases:
- The administrator check runs only when the menu is built. If the user logs in as someone else without the menu being rebuilt, the admin items would be stale. I should check when DefineMenuCommands is invoked.
- Each string key needs entries in the language resources, which likely live in other files. Otherwise the labels come out empty or as the raw key.

A test should verify that a non-administrator's descriptor lacks DuomSaug, DuomenuBaziuTvarkymas and ImportasIsSenos while an administrator's includes them, that each command lands in its intended bar, and that invoking a command calls its handler.